The config-dialog test only checks that the string "Verträge" turns up somewhere in the saved provider settings. That passes even if the new document configuration is built wrong. We need a test that walks the whole flow: pick an existing document config, copy it, pick a mask, confirm. Then it should check that the saved configuration for field ID 200 has the right classification name, the copied reference level value ("Kunden"), and mask ID 0.

Right now the UI-driven test handles the rename dialog. When only one form is open it fills in the indexserver URL and FieldID 200 on step 0 and presses "Neu". Every later single-form round just clicks "OK". The final assertion is a substring check on ProviderSettings for "Verträge". That is weak. The name could sit in any field, and nothing proves that the references or the mask came through into a document configuration keyed by field 200.

I want the dialog sequence to take the copy path. On the main form, the clicks after "Neu" go through a small table indexed by step, clamped to its last entry: "Kopieren", then "Maske", then "OK". The table has empty entries at index 0 and at the end. I also move the step increment out of the condition. The old `step++ == 0` bumped the counter on every single-form pass, even when the comparison failed, so it is hard to tell from reading it what value step has. Now step changes only when the step-0 branch runs or when a table entry is used. When the ChoseDocConfig dialog opens I select index 0 in "ChoseConfig" and click "Übernehmen". When the LayerInformationDialog opens I select the MaskEntry whose ID is 0 in "DocELOMasken" and click "OK". The exact click order still needs checking against how the main form reacts to each button.

For the assertions I deserialize ProviderSettings with DataContractSerializer into Configuration, rather than matching on strings. Then I check TryGetDocumentConfiguration(200), ClassificationName, the first reference's first level part value "Kunden", and Mask.ID == 0. This pins down that copying carries the references across and that the chosen mask is actually stored. The URL substring check stays as it is.